The quotes home page is now built in code, but the tab host, the six tab headers (car, home, van, travel, pet, motorbike), the view switcher and the tab-bar gradient have nowhere on the page to be held. The page should compile and keep references to them.

The class comment says the page is built in code. It has a nav bar row, a 60-unit tab strip and a content row. Six tab headers and six switcher children share indexes 0-5 of QuoteTabs and bind to the same selection. The constructor and other members probably refer to TabHost, the individual header items, Switcher and tabBarGradientView by name. Nothing in the class declares those names, so the page probably does not compile.

I plan to declare them as private instance fields on QuotesHomePage. The names need to match the existing usages exactly, with the six UnderlinedTabItem headers grouped in one declaration. There is also a QuotesHomePageClass field of the page's own type. Its purpose is unclear, and I still need to check where it is assigned and read. I will keep the fields private and not expose them as properties, because only the page itself drives the tabs. These fields stay null until the constructor builds the layout, so nothing should touch them before then. A test should construct the page and confirm that each header and the switcher are set. It should also confirm that selecting a header index from 0 to 5 shows the matching switcher child.